The image interface's description property is misspelled as "Descripton", and that typo shows in every implementation and call site. Anyone writing or using an image type has to copy the misspelling. The property should be spelled correctly everywhere, with unchanged behaviour.

The IImage interface in Mitenix declares a read-only string property named Descripton. The BlueNote image class implements it, and the variable formatting code in Mitenix.Variables calls it when a value is an IImage. The test fixture in BlueNote.Tests also uses it twice: its fake image class implements the property by wrapping Name in angle brackets, and mt_kind(IImage) adds the property to the "image " prefix. I want to rename the property rather than keep the old name next to a correct alias. An alias would leave two names for one thing, and every implementer would have to carry both.

Because it is an interface member, the rename has to reach every implementer and caller together, or the build breaks. That covers the interface, the BlueNote class, the variable formatter and this test fixture. The test file changes only so that it compiles, since what the property returns stays the same. The existing mt_kind test should still pin the "image <name>" output. I should also search for the old spelling in any other implementers and reflection-based uses, which would probably fail silently if missed.